COM release in the Word processing code is scattered. Each site calls Marshal.ReleaseComObject directly on paragraphs, ranges, Find and Font wrappers, and match ranges. That leaves no single place to decide how a release behaves: how it logs, how it handles failures, or what it does with an object that is not a real COM wrapper, such as a test double. I want every one of these release points in this file, and across the MinoVel and JaldeNia.Office.Word code, to go through one shared, project-owned release routine. The existing release timing and null handling must stay exactly as they are.

In this file the paragraph loop releases range2 and paragraph on every iteration and sets them to null. The finally block then releases whatever a break or an exception left behind: range2, paragraph and paragraphs. The same pattern covers range2 in the second loop, find in the search routine and font in the formatting routine. Match ranges are also released inside the overlap handling, and one release of current3.Range sits inside a try that catches COMException. Every one of these calls goes straight to Marshal.ReleaseComObject.

The need is a single choke point. With direct calls, changing release behavior means editing dozens of sites across several files. Examples of such changes are tolerating a non-COM object, swallowing a release error, or counting releases for diagnostics. Marshal.ReleaseComObject also throws when given something that is not a runtime-callable wrapper, which probably gets in the way of running this logic against fakes. I will route each call through JaldeNia.Office.OfficeHelpers.ReleaseComObject, fully qualified as the other files do. What that helper does internally still needs a look, so that I don't rely on behavior it lacks.

I am not restructuring the releases into using blocks or wrappers. The control flow already encodes careful ownership rules: release per iteration, release in finally only when the variable is non-null, and null the variable after release. Changing that risks double releases. So each call is swapped in place, and every null check and null assignment stays. The catch for COMException around current3.Range stays as well, though if the helper swallows errors that catch may become dead; I'll check. Any using directive for System.Runtime.InteropServices probably remains, since COMException still needs it.

The same substitution has to happen in the other MinoVel files and in JaldeNia.Office.Word. That includes the spots that spell out System.Runtime.InteropServices.Marshal in full, so that nothing bypasses the helper. A test should check two things. First, on a normal pass, a break and an exception, each paragraph, range, Find and Font object is released exactly once. Second, the helper behaves predictably when handed a non-COM object.